When a waybill's storage date is missing or shorter than ten characters, filling the data row throws an exception and the export fails. Such waybills should still export. A short date should appear as it is, and a missing one as an empty cell.

Inside the switch that fills each row per carrier, this branch writes the stock prefix into ShippingMethodName. It then sets WayBillStorageDate from wayBill.StorageDate.Substring(0, 10). That cut keeps only the date part of a "yyyy-MM-dd ..." string, but it assumes the value is never null and always has at least ten characters. A null value throws a NullReferenceException. Anything shorter, such as an empty string or a bare partial date, throws an ArgumentOutOfRangeException. Either way, one bad waybill aborts the whole table.

I could parse the value as a DateTime and reformat it. That would change behaviour for strings that are already valid and adds questions about formats, so I'll keep the string cut and just guard it. A null value becomes "". Otherwise I take the first Math.Min(10, Length) characters, so short values stay whole and long values are cut exactly as before. Tests should cover four values: null, "", a short string like "2024-01", and a full "yyyy-MM-dd HH:mm:ss". The other carrier cases may slice the date the same way and still need a look.